Opening the note timeline for one's own page (UserId 0) with a reload pending and the first timeline selected can fail if no birthday timeline data has been loaded. The view should still show the regular timeline entries instead of breaking on missing birthday data.

Right now the code computes newBirthday defensively: if birthdayTimelineList on Note_RequestHelper.SharedInstance is null, the count is 0. But the next condition, checking UserId == 0, reloadFlag and selectedTimeline == 0, passes birthdayTimelineList straight into TimelineSet with the birthday flag set, whether or not it is null. TimelineSet probably iterates or indexes that list, so a null there likely throws before the regular TimelineSet(list, count, newBirthday) call ever runs. The null case is clearly expected, since the count calculation already handles it.

The smallest fix is to add a null check on birthdayTimelineList to that same condition. I could instead make TimelineSet itself tolerate null, but it is also used for the main list, and I would rather not change its contract. An empty, non-null list still goes through as before. The regular timeline call stays unconditional. A test should cover own-page, reload, first timeline with a null birthday list and check that the regular entries still appear.